Four actions are registered in the action factory under keys that contain a space: "Navigate Menu", "Add Contact", "Add Event" and "Facebook Share". The other actions use compact names, and an XML script author can't reference these four the way the rest are written. Register them as NavigateMenu, AddContact, AddEvent and FacebookShare so scripts that use those names resolve to these actions.

The factory maps action names to builders that take an XElement and return an NKN. Most of the builders are CallElement wrappers around application methods such as Call, AddContact and FacebookShare. Four of these keys contain a space. The lookup is probably done by an element name or attribute value from the script. An XML element name can't contain a space, so if the lookup uses element names, these four actions are unreachable. Even if it uses an attribute value, the names are inconsistent with the other registrations. The fix is to rename each key to its space-free form. The argument name arrays, such as FirstName, LastName, Address and Phone, stay as they are, and so does the behaviour inside each lambda.

I could add aliases so that both forms resolve, or normalise the lookup by stripping whitespace. But aliases double the registrations, and normalising changes matching for every key. A plain rename is smaller. Any existing scripts or documentation that spell these actions with a space still need a check and an update, because those names will stop resolving. A test should build each of the four actions from an element named NavigateMenu, AddContact, AddEvent and FacebookShare and assert that the factory returns a CallElement for it, not a lookup failure.